Several framework behaviours are wrong and go untested. If a view's hide starts while its show animation is still running, the show is cancelled but the view keeps reporting that it is animating its show. The internet speed check probably reports no speed when the game is paused with time scale zero, so it should measure in real time. A Traditional Chinese device (zh-TW) should resolve to Chinese rather than the fallback language. Each of these needs coverage in the framework tests.

In the view code, Show sets IsAnimatingShow, then awaits AnimateShow with the show token attached as external cancellation, then clears the flag. Hide cancels that token. The await then throws, so the line that clears IsAnimatingShow never runs, and the flag stays true. Hide has the same pattern. Wrapping each await in try/finally clears the flag on every path. To pin this down in the test I add a SlowView whose AnimateShow is a 5000 ms delay. I start Show with Forget, run Hide to completion, then wait up to 2 for IsAnimatingShow to turn false. I also assert that the game object ends up inactive, so the hide still finishes its own work after cancelling the show.

For the speed check, the old comment says the result is 0 when the download ends within a frame. That suggests the elapsed time comes from frame or scaled time. I want the measurement in real time, so with Time.timeScale at 0 a tiny "ok" download still yields a positive speed. The fix itself lives in the internet service and still needs a look there. The test sets timeScale to 0 inside the existing try, asserts the result is greater than 0, and restores it to 1. It should probably also reset timeScale in the finally so a failure cannot leak a paused clock into other tests.

For language, I generalise the Frames helper into OnDevice(culture, action), with OnEnglishDevice delegating to it. Under zh-TW, LanguageDeviceProvider.GetLanguage with ru as the fallback should return zh. The test uses the explicit cultures, so it does not depend on the machine's own language. The provider's mapping should be checked so that regional Chinese variants collapse to zh.